Several local names in the configuration tool mislead readers. The rectangle shared by all four database parameter frames is called as if it were a menu. The parsed database type from the command line is named as though it were an integer. The connection properties returned by the selected frame are named as though they were already a connection string. The password-masking log line also makes a needless string conversion. I'd like these names to say what the values are, with no change to behaviour, so the next person editing this code isn't misled.

The code works, but several names describe the wrong thing. In the UI setup, a single rectangle of 0, 0, 74, 17 is passed to the constructors of MariaDBFrame, MSSQL_WinAuthFrame, MSSQL_SQLAuthFrame and MySqlFrame. The comment above it already says it is shared so that each frame fills the same place inside dbParamsFrame. Yet the variable is called frameMenu, right next to the real MenuBar, which invites someone to think it belongs to the menu. I'll rename it paramsFrameRect so the name matches the comment and its only use.

In the command-line path, Enum.Parse<DatabaseTypes> returns a DatabaseTypes value, not an int. The switch tests enum members, and the value is later passed as dbTypeInt.ToString() to CreateAndReturnConnectionString. The name dbTypeInt suggests a numeric cast that never happens. Worse, if someone trusted the name and wrote ToString expecting digits, they would get the member name instead. I'll call it dbType. The ToString call keeps producing the enum name, so what reaches CreateAndReturnConnectionString is unchanged.

In the connection-string builder path, _selectedFrame.GetConnectionProperties() returns properties that are then handed to ConnectionStringHelper.BuildConnectionString. The built result is what is actually a connection string, and it is already called builtConString. Having conString and builtConString side by side makes it look like a string gets rebuilt. Renaming the first to connectionProperties matches the method it comes from. The null check and the later ustring.IsNullOrEmpty check, which leaves the text field unchanged on a failed build, stay as they are.

The logging line masks password arguments, and the value that follows a password flag unless that flag carries = or :, before joining everything with ", ". The elements are probably plain strings, since IsPasswordArgument takes them and Contains('=') is called on args[i - 1]. That makes v.ToString() redundant, and I'll return v directly. One small edge case: if an element were ever null, ToString would throw while returning v would let string.Join treat it as empty. Command-line arguments shouldn't be null, so in practice nothing changes. I considered also splitting the long lambda into a named helper for readability. I'm leaving it as one expression to keep this a pure rename and avoid touching the masking logic, whose behaviour the comment above it documents with examples.

All three renamed names are locals, so nothing outside these methods should refer to them. I'll still search the project for frameMenu, dbTypeInt and conString to make sure no partial-class member or other file shares a name that I might be confusing with these locals. The fields mariaDBFrame, msSQL_WinAuthFrame, msSQL_SQLAuthFrame, mySQLFrame, _selectedFrame and _selectedDbType keep their names.

Since behaviour shouldn't move, tests should pin down what already happens. The command-line log for inputs like "-password secret -server db" should still mask the flag and the following value. "password=secret" should still mask only itself. A dbtype given as "mysql" or "MySql" should still select ConStringMySQL. An unknown or missing dbtype should still end in the catch block. The four parameter frames should still be built with the same rectangle, and the connection-string field should update only when the build returns a non-empty result.